The region overlay/survey workflow misbehaves in several ways. The result database can be created at a malformed path when the HDF directory is given without a trailing separator. A failure in post-processing of the overlay result goes unnoticed. Region code and name attributes can be written to the wrong fields. The result feature class ignores the name it is asked to use, and a failed creation is not detected. All of these should be corrected so that failures are reported and the data lands where intended.

The database creation call builds the HDF file path by concatenating strHdFDir, strGDBName and ".hdf". That only works if the directory string already ends in a separator, so I'll switch to Path.Combine. After the overlay, DealWithOverLayResultFeatureCls runs, but its result is discarded. The method returns false on its own failure paths, so the caller continues as if the attributes were written. When it returns false I want to close strCreateGdbResultFeatureCls, show a failure message and return, so the class is not left open and processing does not go on. Inside that post-processing, the values go through set_FldVal using cboXZQCodeField.Text and cboXZQNameField.Text. The method already resolves code_fld and name_fld, so it should write by their FieldName. Whatever the combo text says, the write then goes to the fields it actually looked up. I should check that those two objects are the ones used for the checks just before it.

In the feature-class creation helper, sfcls.Create uses the hard-coded name "IntersectResult" instead of the featureClsName argument, and its return value is ignored. I'll pass featureClsName and set sfcls to null when Create returns a value of zero or less, so callers get null instead of an unusable object. Callers probably already test for null, but that needs a look. A test should create the database with a directory that has no trailing separator. It should force the post-processing to fail and confirm the message appears and the class is closed. It should also check that the result class carries the requested name.